The bitmap drawing code in this graphic element is hard to read and maintain. The distance check and, above all, the aspect-ratio alignment in Draw use local variables with meaningless names such as num1, num4, num7, num11, y and height2. This makes it hard to tell which value is the image ratio, which is the box ratio, and which corner coordinate is being trimmed. I want the locals to say what they hold, so the fitting and alignment logic can be reviewed and changed safely. Drawing output and returned distances must stay exactly the same.

Today GetDistanceToPoint starts a local at double.MaxValue and asks GeoTool's CheckPointOnLineDistance whether the point meets the segment from (PaX, PaY) to (PeX, PeY). It overwrites that local with the computed distance only when the result is MeetAbsolute. Draw copies the four corner coordinates into locals named num1, y, num2 and num3. Without alignment it passes them straight to canvas.DrawBitmap. With alignment it compares the bitmap's width/height ratio (num4) with the box ratio (num8, from num7 and height2). It then trims one pair of coordinates, either the y values or the x values, and draws.

There is no functional bug here. The problem is readability. The comments already explain the geometry in terms of image ratio, box ratio and trim, but the code says num4 > num8 and num11. A reader has to map the names by hand, and that mapping is easy to get wrong. The y name is especially misleading, because it is the start corner's y while its partner is called num3. So I am giving every local a name that matches the comments. The corner copies become pax, pay, pex and pey. The ratios become imageRatio and boxRatio, the box sides become boxWidth and boxHeight, the bitmap sides become imageWidth and imageHeight, and both per-branch offsets become trim. The result in GetDistanceToPoint becomes distanceToPoint.

I considered going further, for example pulling the alignment into a helper that returns adjusted corners, or folding the duplicated Alignment 4/6 branches for the two corner orders into one. Both would change the structure, not just the names. The duplicated branches differ in sign in a way that is easy to break. A rename-only pass keeps every expression and comparison the same, so the result can be checked by eye against the current arithmetic. Any restructuring can follow later as its own step, with tests in place.

I am also dropping the explicit (double) casts on size.Width and size.Height. The targets are now declared double, and the width and height are probably ints, so they convert implicitly. The division imageWidth / imageHeight therefore stays a floating-point division, not an integer one. That is the one point where a careless edit could silently change behaviour, so I am checking it deliberately. Both trim locals live in separate branches, so reusing the name does not clash. Each branch also keeps its own formula: box height times boxRatio / imageRatio in one, box width times imageRatio / boxRatio in the other.

Nothing outside this method needs to change. The names are all locals, and the calls to DrawBitmap and CheckPointOnLineDistance keep the same arguments in the same order. The comment about a zero box height making the ratio infinite or NaN still describes what happens. How that case should be handled deserves a separate look rather than being mixed into a rename.

A test should show that output is unchanged. GetDistanceToPoint should still return double.MaxValue when the meet is not absolute, and the computed distance when it is. For Draw with alignment on, a recording canvas should get the same four coordinates as before in several cases: an image wider than the box, such as ratio 2 in a 100x100 box where 25 comes off each end in y; an image taller than the box, with Alignment 4, 6 and another value; and both corner orders.